Printing a receipt with a receipt type other than "1" or "3" crashes the report page with a null reference. This is because the receipt table is never loaded. The report should still build with empty header fields, and every receipt report page should behave the same way.

Today dtPrintDetail is filled only in the branches that call the fee-receipt or advance-receipt filter, selected by strReceiptType. Any other type leaves it null. The code then goes straight to dtPrintDetail.Rows.Count and later calls dtPrintDetail.Dispose(), and either one throws. The comment near the IsEmpty assignment even notes that an unexpected type throws at the row count check. I could reject unknown types early. However, the sibling reports already treat a missing receipt as "keep the header defaults and still build the pages", so the cleanest fix is to guard both uses with a null check. A null table then behaves exactly like an empty one.

The same pattern recurs across many report classes that use these two filters, so each one gets the same guard on its row check and its Dispose. The stale comment here also needs updating to say that no header fields are read. A test should pass an unrecognised receipt type and confirm that no exception is thrown, that header fields stay at their defaults, and that strUserCode falls back to LoginUserCode.